The Android project no longer builds against the current shared and native libraries. The city wrapper refers to DST setting and DST period values by names the shared enums do not use: Default, On, and UTC/Winter/Unavailable/Summer. It also uses the bare name `SyraZo` for the native application singleton, and inside the `SyraZo.Droid` namespace that name clashes with our own namespace. The wrapper should compile again and keep its behaviour. Automatic DST detection, the manual on/off override, and the period reported for UTC, rule-less, degenerate and normal DST cities must all stay correct.

Right now `GetDstPeriod`, the DST calculation and the single-argument constructor use `CityConstants.DstSetting.Default` and `DstSetting.On`, plus four `DstPeriodType` members: `UTC`, `Winter`, `Unavailable` and `Summer`. The shared enums name these values differently. The setting values are `Auto` and `ON`. The period types appear to be `NoDst`, `NoDisplayDst` and `HasDst`. The file also calls `SyraZo.Instance.AirData` while it is inside `namespace SyraZo.Droid`, so `SyraZo` probably resolves to the namespace and not to `Com.Dordario.Syrazo.Application.SyraZo`. I'll add a using alias inside the namespace block, the same one the other Droid files are getting. That fixes the lookup and leaves every call site unchanged. Fully qualifying each use would also work, but the alias matches the rest of the project and is less noisy.

The renames are mostly one-to-one. `Default` becomes `Auto`: a new city still starts in automatic detection, and the auto branch keeps the WT-specific rule path. `On` becomes `ON`, so a manual setting still overrides detection completely. `Unavailable` becomes `NoDisplayDst` for the case where both rule entries are equal. `Summer` becomes `HasDst` for a normal rule with begin and end dates.

The one place I have to decide rather than just rename is the pair of early returns. The UTC city (`CityNo == 65532`) used to report `UTC`, and a city with no DST rule used to report `Winter`. The shared enum probably has no separate UTC value, so I'll map both to `NoDst`. That matches the meaning: neither city ever observes DST. It does merge two states that callers used to be able to tell apart. Any shared-UI code that switched on the UTC type needs checking, to make sure it doesn't depend on that difference. I shouldn't try to invent a UTC distinction on this side.

Other Droid files need the same alias and their own enum renames, such as the watch model names, the tide component types and the display data types. Those belong to the same build fix. A test should cover several cases. A city built with only a `CityInfo` defaults to `Auto`. `ON` and `OFF` settings override detection. City 65532 and a city without a rule both report `NoDst`. A rule with equal entries reports `NoDisplayDst`. A normal rule reports `HasDst` with `Begin` and `End` filled in. `Clone` should keep the DST setting.